The inventory-loss list form does not restore its saved position and control states when it opens. Its New and Edit buttons also probably open the edit dialog without it recognising which mode it is in. Both should work, so users can add and edit loss vouchers.

Today HandleFormLoad in frmInventoryLossData has no Handles clause. Unless something else attaches it, RestoreFormLocation and RestoreControlStates never run, so the form ignores its saved layout. Sibling forms such as frmOtherInStockData and frmGoodTransferData are getting the same fix: Handles Me.Load, and Handles Me.FormClosing where that applies. I still need to check that the designer file does not also wire it with AddHandler, or the handler would run twice.

The New and Edit handlers set mOperation to "NEW" and "EDIT" before calling ShowDialog on frmInventoryLossData_edit. That dialog probably compares mOperation against "新增" and "修改", so neither branch matches. I could change the dialog to use the English values instead. But it may also show the value in its title or captions, so I match what it expects here. Any other reads of mOperation in this form need a look too.

A test should check that opening the form restores its saved location once. It should also check that New and Edit each open the dialog in the matching mode.